In cutscenes, the transition from one target to the next uses the wrong easing curve. The interpolation set on a target as its "interpolation to next" should govern how we travel away from that target toward the following one. Today the curve chosen on the destination seems to drive the transition instead. That makes camera moves, zoom and screen or sound fades ease differently from what was authored. It also makes the last target's setting matter when it shouldn't. Transitions should honour the setting on the target being left.

In the fade loop of CutsceneHandler, each type in previousTarget.types is applied with a progression value. FadeScreenIn and FadeScreenOut set blackTexture alpha. FadeSoundIn and FadeSoundOut set Audio.volume relative to startVolume. Movement interpolates mainCamera's position and orthographicSize between previousTarget and currentTarget. Every one of these Interpolate.Get calls passes currentTarget.interpolationToNext as the curve. The fade types being applied come from previousTarget, and the field is named "to next". So the curve belongs to the segment that starts at previousTarget, and reading it from currentTarget is the bug. In effect each segment uses the curve meant for the following segment.

The fix is to read previousTarget.interpolationToNext in all six calls, so the types and the curve come from the same object. I considered leaving the screen and sound fades alone and changing only Movement. That would keep the inconsistency inside a single transition, so I'm changing all of them. The Interpolate.Get overloads, the start and end values and the progression are untouched. Movement still goes from previousTarget's transform and camera to currentTarget's.

For edge cases, the block only runs when previousTarget.types is non-null, and that guard stays. A target whose types array is empty does nothing, as before. Any existing cutscene authored to compensate for the old behaviour will now ease differently, so its target settings probably need a review. A test should set up two targets with distinct interpolationToNext values and a Movement type. At a mid progression, it should check that the camera position and orthographicSize match the first target's curve and not the second's. The same check should cover a FadeScreenOut alpha and a FadeSoundIn volume.